GetLatestPlausiSource in the plausibility repository throws NotImplementedException, so every caller that asks which plausibility check ran last for a dossier version fails. The method should return PLAUSEX when the most recent central run is later than the most recent local EVSARA run, or when only a central run exists. In every other case it should return EVSARA. That way the application shows messages from whichever run is current.

Right now the method only throws, so nothing that depends on it can work. The data needed is all in the database. Local runs are recorded in sh_dossier_plausi with an ins_dat per dossier and version. Central runs are linked through sh_dossier_plausi_plausex to a board row, whose export_date_time marks when they happened. The answer comes from comparing the latest timestamp on each side for the given sh_dossier_id and version.

I'll compute it in a single SQL statement. Two derived tables each take a MAX: one over local ins_dat, one over board.export_date_time joined through the plausex link table. A CASE then returns the enum value. I could load both dates into C# and compare them there, but doing it in SQL keeps it to one round trip. Passing the enum values as parameters, instead of writing the literals into the SQL, keeps the enum as the only place those numbers are defined.

Null handling is the main edge case. Since both sides are aggregates, the query always returns one row even when nothing matches. Central wins only if its date is non-null and local is null or earlier. A tie goes to EVSARA, and so does a dossier with no runs at all. I'll build the command through dbObjectFactory.CreateCommand and dispose both the command and its connection. A small helper will add named parameters, which means the file now needs System.Data.Common. A test should cover the four cases: only local, only central, central later, and local later or equal.